Many C# scripts across the game modules, the DailyActivity module among them, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, produce IDE and analyzer warnings, and make it harder to see each file's real dependencies. The stale imports should go without changing any behaviour.

This file in the Assets.Scripts.game.modules.DailyActivity namespace imports a long list of namespaces. They include Assets.Scripts.game.data, fogs.proto.msg, doa.proto, game.main, CSColdStar, game.modules.checkpoint, jalvonia.game.common.constant, GalAsset and the star and StarPvpMap modules. The body probably uses none of them. It already pulls in CoordinateData through a type alias instead of the whole data namespace. I'm removing only the unused directives and keeping the alias plus MsgPb, game.data, game.common.info, the UI model namespace and the rest that are really in use. The same cleanup covers a sibling DailyActivity file, which loses a long list of stale imports, and a batch of other scripts, each losing one or a few.

The risk is subtle. Dropping a namespace can change how an unqualified name binds, and it can also remove an extension method that is still needed. A compile-only IDE check won't catch every case of this, so I still need to look at any name that could resolve ambiguously. No behaviour should change. The check that matters is that the project compiles cleanly, with no new errors or ambiguity warnings.